The product-listing form in allegro_api.Formatki uses cryptic local names: `pdm`, `lof`, `aux`, `niip` and `sizer`. Anyone reading how a product's category fields are fetched, cached and matched against offer parameters has to work out what each one holds. The same cleanup is happening across the neighbouring forms.

I want these locals renamed to descriptive Polish names that say what they contain. Any comment that mentions them should stay accurate.

Behaviour must not change at all. That covers the lookups, the per-category cache, the category replacement, the parameter join and the default-condition insert.

The method first looks up an `allegro_produkty` row by `ap_Subiekt`, `ap_Wirtualny` and the current store `IdUstawienia`. If nothing matches, it skips silently and leaves the message at "OK". When a new category is known, it takes that category's fields from `lNewParameters`, calling `wystaw.PobierzPolaKat` and caching the result only on a miss. If permissions allow and `ReplaceCategory` is set, it loads the product again by `ap_Id` and writes `ap_Category` through `SingleUpdate`. It joins the offer's `_apr.parameters` with the category fields by id. Finally, for the field whose `Allegro` is "11323", it inserts the store's `DefaultStan` when that id appears in the field's dictionary. None of this is hard logic, but names like `pdm`, `lof`, `aux`, `niip` and `sizer` say nothing about what they carry, so each use sends the reader back to the assignment.

The fix is purely a renaming of locals, and that is the whole point. I am not extracting the cache lookup into a helper or restructuring the method, even though the cache block invites it. Mixing a refactor of flow into a rename would make the change much harder to review as behaviour-neutral. The sibling forms get the same treatment: `x` becomes `komorka` or `licznik`, the misspelt `auckja` becomes `aukcja`, `v` becomes `size`, and a bare `x` flag becomes `dodanoDoUsuniecia`. So this file should follow the same style of Polish, meaning-bearing names.

Choosing names: the first lookup becomes `produkt`. The second lookup by `ap_Id` sits inside the scope of the first, so C# will not let it reuse that name. I call it `produktDoZmiany`, since it exists only to have its category changed. `lof` becomes `polaKategorii` and the cache entry `aux` becomes `parametryKategorii`, matching the `NewParameters` type and the `lNewParameters` list. `sizer` is the field compared against `DefaultStan`, so `poleStanu` fits. I must check that none of the new names collide with existing locals or lambda parameters anywhere in the method. The compiler will catch a collision, but a rename that accidentally binds to a different variable of the same type would not be caught. So every reference has to be moved together: `Fields = polaKategorii`, the `Join` source, the `Count>0` check, and the `apw_Fid`/`apw_Pole` assignments.

Some oddities stay exactly as they are because they are out of scope here. One is the redundant second `new List<AdditionalField>()` right after the declaration, and another is the existing inner lambda parameter `x` inside the dictionary loop. I will only rename the variable they involve. The comments in this file describe the cache and the join without naming the old locals, so they need no wording change. In a sibling form a comment explicitly names the old flag, and that one must be updated alongside its rename.

The edge cases are about preserving behaviour. A missing product still yields "OK". On a cache hit the cached `Fields` list is reused rather than refetched. When the second lookup returns null, no update is issued. When the "11323" field has an empty dictionary or a null `AllegroField`, nothing is inserted.

A test should pin these down rather than the names. With a category already present in `lNewParameters`, `PobierzPolaKat` must not be called, and the joined parameters must come from the cached fields. On a miss, exactly one entry is added for the category. For the "11323" field, an insert appears only when `DefaultStan` is among the dictionary ids. That insert's `apw_Fid`, `apw_Pole`, `apw_Produkt` and `apw_Wartosc` must equal the field's `Allegro`, its `Nazwa`, `nItem.ap_Id` and the matching dictionary id.